The payroll report pages (Payroll Summary, Payroll Details, Earnings Details) should show their loading overlay while a CSV download is being prepared. The overlay flag is set, but the screen does not redraw around the download. Users get no sign that the export is in progress and may click again. The overlay should appear when a download starts and go away when it finishes.

In PayrollSummaryDisplay, both download handlers set LoadOverlay to true, build the file name, await DownloaderInterop.DownloadFile, and then set LoadOverlay back to false. Nothing tells Blazor to re-render between those steps. These handlers are probably invoked through a grid or menu callback, not a plain component event handler, so the render that normally follows an event never happens before the await. The overlay then never shows, or its state goes stale. I will call StateHasChanged right after each assignment to LoadOverlay. That renders the overlay before the JS download starts and removes it once the download returns. The same pattern is needed in PayrollDetailsDisplay and EarningsDetailsDisplay, so I'll make the same change there for consistency.

One edge case stays as it is: if DownloadFile throws, LoadOverlay stays true. The test should render each of the three report types and click "Download Report" while the JS download call is still pending. It should then assert that a .mud-overlay is present, complete the download, and assert that the overlay is gone.